The ribbon's log checkbox does not keep the user's choice. Ticking or unticking it is not saved to the user's outlookUserSetup row, so the next start shows whatever the row already held. Send logs, which the checkbox enables, also does not follow the click straight away. The click should be saved for the user and read back on the next start, the way the task pane's visibility, width and dock position already are. The checkbox and Send logs should redraw at once. Without this, users cannot reliably turn logging on to send logs to support.

The ribbon class reads the checkbox state through a getPressed callback that returns UserSetupRepository.UserSetup.LogEnabled. Nothing writes that value when the user clicks. The user setup handler can already save the task pane's visibility, width and dock position; SetTaskPaneVisible, for example, calls NAVService.Instance.SetTaskPaneVisible with GetUserEmail(). It has no matching call for the log flag. So a click changes only what Office draws for the moment. The loaded setup still holds the old value, nothing reaches BC, and the next start brings the old state back.

I'll give the handler a SetLogEnabled(bool) in the same shape as the task pane setters, passing the user's email and the flag to NAVService.Instance.SetLogEnabled. I still need to check that the service and the BC stub actually carry a logEnabled field on the outlookUserSetup row. The test reads user.Bool("logEnabled"), so the stub row probably has it.

On the ribbon I'll add a SetLogEnabled(IRibbonControl, bool) callback. Office finds checkbox onAction callbacks by name and expects exactly that signature. A wrong signature fails silently in Outlook, which is why the test has to check the signature and not only that a method with that name exists. The callback saves through the handler. It then sets LogEnabled on the already-loaded UserSetupRepository.UserSetup. I could instead reload the whole setup with GetUserSetup, but that costs a round trip for one flag. getPressed, Send logs and the Logging path all read the loaded object, so updating it in place is enough. After that I call ribbon.Invalidate() and not just an invalidate on the checkbox, because Send logs also has to redraw its enabled state.

For J29 I'll extend the existing persistence test instead of writing a new one. The starting value could be either true or false, so the test reads it first, sets the opposite, and asserts it next to the other task pane values. It checks both the stored row (user.Bool("logEnabled")) and what handler.GetUserSetup() hands back for the next start (next.LogEnabled). The finally block puts the original value back with the other restores, so the shared user row is left as it was found.

The ribbon class cannot load under Mono, so neither the callback nor SendLoggingClick can run in the tests. J35 can still check the link Office depends on. It will read the embedded Cyvanor.Pritenia.Outlook.AddIn.UI.Ribbon.RibbonControl.xml resource from the add-in assembly and find the element whose id is cbLogTraces. Then it takes the onAction name, falling back to an empty string if the attribute is missing, and asserts that RibbonControl has a public method of that name taking IRibbonControl and bool. That means the test project needs Microsoft.Office.Core and System.Xml.Linq. It also references ThisAddIn to get at the assembly. I still need to confirm that the XML's onAction really names the new method.

Together the tests pin down that a click is saved for the user, that the saved value comes back on the next start, and that the checkbox's callback exists under the name and signature Office will look up. They cannot check the Invalidate redraw or the in-memory update. That part stays covered only by the callback being short and by the comment explaining what reads the loaded setup.